Validating a user name can take a very long time, or appear to hang, when the input is a long run of letters or digits followed by a character that is not allowed. It should fail quickly. Names made of letter/digit runs joined by single escaped spaces must still be accepted.

`ValidNamePattern` repeats a group that starts with `[\p{L}\d]*`, has an optional escaped space, and ends with `[\p{L}\d]+`. When no escaped space is present, a run of letters can be split among group repetitions, and between the two classes inside each group, in a huge number of ways. On a non-matching string, such as many letters followed by a bad character, the engine tries every split before it gives up. That nested quantification is why it is slow. Making the group atomic or adding a match timeout would hide the problem. Restating the grammar removes it: one leading run, then any number of escaped-space-plus-run pieces. Each character can then be consumed in only one way.

The meaning does not shift. Before, a name could begin with an escaped space, because the first run may be empty. That is still accepted now, because the leading run may be empty. The empty string still matches. A trailing or doubled escaped space is rejected, as before. The doc comment needs updating to describe the new shape. Tests should check that a long letter run ending in an invalid character fails quickly, that names like "a\ b" and "\ a" pass, and that a name with a trailing escaped space or a doubled one fails.